Print configurations saved and then loaded again can come back with altered text. Any character outside ASCII, such as a German umlaut in a font name or a label, may turn into garbage on reload. Saved settings should read back exactly as they were written.

SaveConfig builds its "XX value" lines with a StreamWriter created without an encoding argument, so the text is written as UTF-8. LoadConfig gets the "tCodes" stream from zdt and wraps it in a StreamReader using Encoding.Default, which is usually the system ANSI code page. ASCII survives either way, but multi-byte UTF-8 sequences get decoded as several single-byte characters, so values like Font1 and Font2 change after a round trip. The existing comment in SaveConfig already points out this mismatch.

I'm changing the reader to Encoding.UTF8 rather than forcing the writer to Encoding.Default. UTF-8 is machine-independent, and the writer's default is unchanged. Configs stored earlier were written in UTF-8 too, so they will now decode correctly. I'll update both comments to match. A test should save a config whose values include non-ASCII characters, load it again, and check that each field comes back identical.